The label report RMLabeleReport12x5A still lives in the BelneRio namespace and builds its service client through BelneRio.CloudRM. Everything else is now moving to the LineWin root namespace. Left as it is, this report will no longer resolve the service proxy consistently with the other reports. It should sit in LineWin like its siblings.

Today the file opens with Namespace Global.BelneRio and closes with End Namespace. The constructor creates its service client as a new BelneRio.CloudRM.CloudRMClient, even though the file already imports LineWin. The other label and document reports (RMLabeleReport2x2C2, 3x8FAIK, 3x8Code, 3x7I, TKUReport) are getting the same treatment in this pass. They drop the BelneRio wrapper and point their CloudRM and CloudRMServisi references at LineWin. If this report keeps its old namespace, the class ends up in a different namespace from its siblings. Its fully qualified client type also depends on whether a BelneRio.CloudRM proxy still exists.

I will remove the explicit namespace block so the class falls under the project's root namespace. I will also qualify the client as LineWin.CloudRM.CloudRMClient. This is better than adding an alias or a second Imports line, because RMLabeleReport2x2C2 and 3x8FAIK use the same direct form. Callers that construct RMLabeleReport12x5A with a BelneRio qualifier probably need a look. The real check is that the project builds and the report still fetches data and prints.